In this desktop view, the subscription-duration toggles and the shop checklist do not appear as built rows, and the chip resource is never registered. The lists should show their duration buttons and shop rows, bound to the current view-model items, so users can pick a duration and select shops.

Right now the constructor only calls InitializeComponent. The Make* helpers (MakeChip, MakeDur, MakeBadge, MakePicker, MakeRow) build the controls, but nothing hands them to DurationList or ShopList, and nothing registers "ShopChip" in Resources. So the lists fall back to default panels and item presentation. I will wire them in code right after InitializeComponent, since the named controls are only set once it has run. Each list gets a FuncTemplate for its panel and a typed FuncDataTemplate for its rows: DurationPick for durations, ShopPick for shops. I am choosing this over declaring templates in AXAML because the helpers already live in code. AgreementChequeView is being wired the same way.

The panel template casts the helper result to Panel. MakeBadge returns a StackPanel, so that cast holds. MakePicker still needs a check that it returns a Panel. The row bindings also have to match the view-model properties. MakeDur binds to IsOn and Editable, and MakeRow binds to Border, Bg and Shop.Name, so DurationPick and ShopPick probably need those exact names. A test should render both lists with a few items. It should check that each duration item becomes a toggle with the right label, checked state and enabled state. It should also check that each shop row shows the shop name and its colours, and that the resource lookup finds "ShopChip".